The binding methods in this Logback Spi wrapper that take a message plus a Throwable cast that Throwable argument to Java.Lang.Object before reading its handle. A Java.Lang.Throwable is not a Java.Lang.Object in the binding hierarchy, so a real exception cannot be passed through this cast. Errors and warnings reported with a cause should reach the Java side with that cause, and a null cause should still reach Java as null.

Each of the three two-argument methods here builds a JniArgumentValue array. The first slot holds the string's local reference and the second holds p1's handle, or IntPtr.Zero when p1 is null. The handle is obtained through a cast to global::Java.Lang.Object. On the managed side Throwable wrappers are their own branch and do not derive from Java.Lang.Object. Depending on how p1 is typed, that cast either fails to compile or throws at runtime for any non-null cause. So the "has to derive from Java.Lang.Object" premise in the existing comment is exactly what breaks. The comment probably needs rewording once the cast changes.

I'll cast to global::Java.Lang.Throwable instead. It matches the Ljava/lang/Throwable; slot in the JNI signature and still exposes Handle. The ActionException constructors go through Android.Runtime.IJavaObject, which would also work. Here the parameter is specifically a Throwable, though, so the concrete type says more and matches the Throwable-taking call sites in WarnStatus, the Pattern wrapper and the other Spi wrapper. The null check, the DeleteLocalRef on the string in finally, and keeping p1 reachable all stay as they are. p1's handle belongs to its wrapper and must not be deleted. The same pattern appears in WarnStatus, the Pattern wrapper, another Spi wrapper and the Joran exceptions; the first three get the same Throwable cast, while the Joran exceptions go through Android.Runtime.IJavaObject. Other generated Throwable sites probably deserve a search too.

A test should call each of these methods with a non-null Java.Lang.Exception and confirm Java receives that cause. It should also call them with null and confirm no exception is thrown and Java gets null.